The accessors on UpdatePackage and RunOptions inside UpdateManager have short names that say nothing. Worse, one name is reused for values that have nothing in common: oe sets a folder, a decimal version, a list of keys or a table depending on the argument type. Every caller has to check the class's doc comment to learn what it is reading or writing, and a wrong overload is easy to miss. I want every accessor to say what it holds, and the duplicate ways of reaching the same field to go. Behaviour must stay exactly as it is.

UpdatePackage now exposes its fields through methods named oe, of, og, oh, oi, ok, ol, om, oo and op, plus ama and amb. RunOptions has pd, pe, amc and amd. The only key to them is the class summary, which maps letters to meanings. The worst case is oe. Overload resolution alone decides whether a call reads or writes the host folder, sets the decimal version, sets the document key list or sets the table. pd is the same: it takes a string for the selection file, but also an ExportFormat or a CommandMode. The table also has two getters (amb and GetTable) and two setters (oe and SetTable), all over the same field, so callers already reach it in two ways.

I will give each accessor a Get or Set name that matches the meaning the summary already gives it. The getters oe, of, ok, ol, om and op also have setters sharing the name, so those pairs stay pairs. The full set is GetHostFolder and SetHostFolder, SetVersion, SetDocumentKeys and GetDocumentKeys, GetLicenceName and SetLicenceName, SetSettingsSection, SetFileSafeLicenceName, SetVersionText, the data, target and output folder accessors, and SetTargetFolderName with Get and SetOutputFolderName. On RunOptions I add Get and SetSelectionFile, Get and SetHostFolder, and Get and SetExportFormat and CommandMode. I drop amb and the table overload of oe, because GetTable and SetTable already do the job. The backing fields in the other part of the partial class get matching names, and the UpdatePackage constructor calls SetDocumentKeys. oj and oq through oy keep their names for now, so the summary shrinks to describe only those.

I considered turning these into properties. That would touch every call site's syntax and mix two kinds of change. The class already has a Get/Set pair for the table and Get methods for the settings section and registered path, so paired methods follow the pattern already in place. Keeping the getter and setter names parallel also lets callers of the old overloads move across mechanically.

Some edge cases need care. Any call that relied on overload resolution has to map to the right new name. An oe call with a decimal becomes SetVersion, not SetHostFolder. A pd call with an enum becomes SetExportFormat or SetCommandMode, depending on the enum type. Anything now calling amb or oe with a table moves to GetTable or SetTable, which read and write the same field, so nothing changes in behaviour. GetMode still casts the stored CommandMode to ExportMode, and its body only changes the field name. The settings-section getter already exists and keeps its name; it now reads the renamed field. RunOptions and UpdatePackage both end up with a hostFolder field and GetHostFolder accessors. They are separate classes, so this causes no clash, but the two values are independent and should not be confused.

Every caller elsewhere has to follow. UpdateManager's GetPackageDataPath, GetBackupPath and GetLogPath and LegacyImporter's table opening use the target folder getter. LegacyImporter's later tables use the output folder getter, and its comment about that switch should now describe it in words. GetTargetPath reads the command mode through the new getter. Other callers of these accessors probably exist in files I still need to check, and the compiler will find any I miss, since the old names disappear.

A test should check that each setter and getter pair round-trips its own field. The host folder, version, document keys, licence name, data, target and output folders, output folder name, selection file, export format and command mode must not leak into one another. It should also check that a new UpdatePackage starts with an empty, non-null document key list, that GetTable returns what SetTable stored, and that GetMode matches the command mode that was set.